The enum in Telvovio.Spi.Interface whose last member is Smazane = 900 cannot represent several record states the filing service needs. These include documents, files, items settled without dispatch, invalidated items and items belonging to other departments. Without them those records cannot be classified or filtered correctly. Add the missing states with their fixed numeric codes.

Today the enum in Telvovio.Spi.Interface ends with Smazane = 900. Its other members aren't in front of me here, but Smazane is the last value and has no trailing comma. Any state the backend sends that has no member, such as 20, 30, 40 or the 901 to 908 range, can only be carried as a bare integer. I add named members with those explicit codes: Dokumenty, Spisy, VyrizeneBezOdeslaniMimoSpisovouSluzbu, and JednouPodane through ZrusenaPrilohaPapirova. The values are probably dictated by the server, so I keep them explicit rather than relying on implicit numbering.

The main edge case is duplicate values. I need to confirm that 20, 30 and 40 aren't already used by earlier members. A clash would compile but make Enum.GetName and switch statements ambiguous. Code that switches over this enum or maps it to display text probably needs new cases. The Wfl enum is gaining DatumPoslOdesl and DatumOdeslani in the same effort. A test should pin each new member's integer value.